When several constructions are combined into one ledger, each line's configuration rate (構成率) keeps the share it had of its own construction's order. It should reflect its share of the combined order amount, so that saved rates match the combined total.

Combining changes the order amount. Today the grid's ratio cell is filled from Record.AmountConfigRate as it was stored per construction. Nothing recalculates the rows afterwards, so a 500,000 line keeps its old percentage even though the base is now the combined total. The fix has two parts. When loading, I compute the ratio with CalculattionPercent(Record.ExecutionAmount) instead of copying the stored value. After the combine, I re-run RowReCalculate on the AMOUNT column for every row whose TYPE_NO is not COST_EXPESS, the same way a change to the order amount would. Reusing RowReCalculate keeps the rules in one place. I skip expense rows, matching the existing order-amount path.

The test I'm adding pins the saved AmountConfigRate for 基礎工事 and 屋根工事 in the combined ledger. Against 15,000,000 these come out to 3.33 and 2.0, which also checks the two-decimal rounding.